In the TutorialBattleManager code, several locals have names that say nothing, such as `Json`, `request2`, `s`, `r` and `_go`. In the mission-result callback, the local named `Json` reads like the MiniJSON `Json` class it is parsed with. These locals should get names that say what they hold, with no change in behavior, so the partial class is easier to read and maintain.

In the success callback here, the code takes `res.valueList[0].unityValue` and deserializes it with `MiniJSON.Json.Deserialize` into a local named `Json`. It then passes that local to `APIResponseBase.CreateInstanceMethod<uQuestMissionResult>` and stores the result in `masterDataManager.Instance.QuestMissionResult`. The local `Json` compiles, but it uses the same name as the `MiniJSON.Json` type on the same line. A reader has to stop and work out which `Json` is meant. I rename it `resultJson`, because it holds the parsed mission-result payload. I leave the call chain, the `valueList[0]` access and its existing comment alone. An empty `valueList` still throws inside the callback, exactly as it does now.

The same cleanup goes through the other partial files of `TutorialBattleManager`. There I rename `request2`, `instance`, `s`, `r`, `_go`, `_vec` and `_vec2`, and the sort delegate's `xx`/`yy`, to names that describe their contents. Each rename is local to its own scope, so nothing outside the method should be affected. Even so, a build is worth running to catch any missed reference. Behavior does not change. Existing tutorial battle flows, such as the mission start and result parsing, should give identical results.